The report-type enum carries dozens of alias members that share values with the real types. Their names are misleading, and ToString on them gives an unpredictable name. The aliases should go, and the report-selection dialog here should offer the canonical types.

Before showing SelectReportDlg, this code fills ReportTypes with TableReport, Diagram, ChartReport, RichTextReport and BlindCockpit. In AlfaReport.Types these are only aliases. TableReport equals Query, and the other four equal Custom. Enum.ToString on a value with several names may return any of them, so the strings the dialog compares against are not well defined. Once the aliases leave the enum, this file no longer compiles. I will replace each alias with the canonical member it stands for: Query first, then Custom four times.

I am keeping five entries rather than collapsing them, because the runtime values stay the same as before. Whether the dialog minds repeated "Custom" strings still needs a look. Every other caller that uses alias names needs the same mapping. A test should check that the dialog's type filter accepts both Query and Custom reports for the class.